The window-sizing code scales the form to the screen using bare decimal factors such as 0.2671875 and 0.5510416666666667. Nobody can tell at a glance which design sizes these came from or adjust them. The code should express the intent clearly without changing the resulting window sizes.

When tabControl1.SelectedIndex is 0 or 1, the code sets Width and Height by multiplying rect's dimensions by hard-coded decimals, then sets AutoSize. The comment above already says the layout targets a 1920x1080 reference, with 1058 as the width on the second tab. The decimals are just those pixel sizes divided by 1920 or 1080: 513/1920 is 0.2671875, 1058/1920 is 0.5510416666666667, and 780/1080 is 0.7222…. Because the literals hide that, the code and its comment drift apart and can't easily be checked against each other.

I'll write each factor as a ratio of design pixels to reference resolution. I'll use a double numerator (513d, 780d, 1058d) so the division isn't integer division, which would truncate to zero. I'm keeping the expressions inline rather than adding named constants, since they're used only here. The computed doubles should match the old literals, so the truncated int sizes stay the same. I'll also fix the missing spacing in the second Height assignment. A quick check that Width and Height come out the same for a sample rect on both tabs covers it.